When a saved player file fails to deserialize, for example because it is corrupt, truncated or written in an older format, the exception escapes before the file stream is closed. The file stays locked and open, so later saves or retries can fail. The load should always release the file, whether or not it succeeds.

The load method checks that Application.persistentDataPath + "/" + name + ".dat" exists and opens a FileStream on it. It then passes the result of bf.Deserialize, cast to PlayerSave, into gManager.savedPlayers[id].getSavedData, and only after that calls file.Close(). If Deserialize throws a SerializationException, or the cast fails, or getSavedData throws, Close is never reached. The handle leaks until the finalizer runs, and on some platforms that probably blocks a later File.Open or File.Create on the same path.

I'm wrapping the deserialize and apply call in try/finally, with Close in the finally block. That keeps current behaviour exactly: exceptions still propagate to the caller, and I don't silently swallow a bad save. A using block would do the same job. I prefer try/finally here because it changes the least code. A test should feed a corrupt .dat file, expect the exception, and then check that the same path can be opened for writing afterwards.